The content readers in Engine3D carry dead code that makes them harder to read and produces compiler warnings. Examples are buffers allocated and then overwritten at once, locals assigned but never used, and temporaries that only pass a value along. The wanted outcome is readers that do exactly the same reads and build the same results, with the noise gone and the warnings cleared, across this mesh reader and its sibling readers.

In this reader the compressed branch allocates a new byte array of compressedSize and then replaces it with the result of reader.ReadBytes. The allocation is wasted work and garbage. The uncompressed branch reads an Int32 into buffer_size, which is never used. The value only has to be consumed so the stream position stays correct. In the sub-mesh loop, mr is set to Matrix.Identity and then overwritten with rotX * rotY * rotZ. The world temporary exists only to be stored into local_world. The fix is to assign ReadBytes straight to the declaration and keep the bare reader.ReadInt32() call for its side effect. I also declare mr at its real value and assign mscale * mr * mt directly.

I need to be careful to keep every read. Dropping the ReadInt32 entirely would shift the stream and corrupt everything after it. The multiplication order must also stay the same. The same patterns turn up in the skeleton reader, which also has an unused mr rotation matrix, and in the other LZF-based readers and prepareVertexBuffer, so I clean those the same way. Other readers probably have more of the same and need a look. A test should load a compressed asset and an uncompressed asset and check that vertex data and local_world matrices match what they were before.